Account switches set on the account panel, such as the exposure toggle, are lost when the main window closes unless something else happened to save the settings first. After a restart they come back in their old state. Closing the window should keep every switch the user set.

Right now MainWindow only loads its XAML, sets its DataContext to a new MainWindowViewModel, and sizes itself from sSetting.WindowSettings. Nothing writes the settings when the window closes. A switch such as exposure_enable probably changes only the in-memory account, so if no save runs before the window closes, the flag never reaches settings.json. I could save on every switch change, but that means wiring each property. One save from the window's Closed event covers all of them at the point the app ends. That is why I hook Closed to call sSetting.SaveSetting and note it in the class summary. I still need to check that SaveSetting is safe to call when no accounts exist.

The test adds alice through the TestData helpers and sets exposure_enable to true. It then shows and closes the window and reloads with sSetting.LoadSetting. It should assert that the single stored account keeps the flag, which pins down that the write happens on close.